After a player taps receive on a main quest stage, closes the deck popup without starting, then backs out to home and reopens Quests, the quest screen should come back on that stage. Today the selection is lost, so the player has to find the stage again.

When the quest view restores the remembered stage, it looks up a MainStage whose stageInfo "stage_id" matches m_selectMainStage["stage_id"]. It searches view.main.mainStagesContent with GetComponentsInChildren<MainStage>(), and that overload skips inactive objects. On a return trip the stage components that AddMainStages created are probably still inactive at that point, because the panel or its children are not yet shown. The lookup then finds nothing, FirstOrDefault gives null, and the selection falls back. Passing true to include inactive children fixes the match at its source. This is better than reordering activation or caching a direct reference, which could go stale when the content is rebuilt. Whatever uses the result afterwards probably still needs a look, to make sure it handles a stage that becomes active later.

The test opens Quests and picks "Road to the Mill" by its title. It receives, waits for QuestDeckPopupAction and closes the popup. Then it backs out twice, goes home and waits for MypageAction. It reopens Quest and asserts that the screen shows "recieveText: 20", which pins down that the remembered stage is selected again.